In the password-setting form, the code that writes the password and logon-required settings to the registry uses numbered local names such as subKey1, subKey2 and subKey. They say nothing about which key each one holds, so the save logic is hard to read and easy to mix up. The variables should be renamed to describe their keys, with behaviour left exactly as it is.

When the save path runs and the new passwords match, it creates a "Password" subkey under registryKey, writes the text of txtNewPsw to it and closes it. It then creates a "LogonRequired" subkey, writes "true", sets Dispatcher.logonRequired and closes that key. The else branch creates the "LogonRequired" subkey, writes "false", closes it and clears the flag. The handles are called subKey1, subKey2 and subKey, so a reader has to look at the CreateSubKey argument to know which key each one is. That makes it easy to close or write the wrong one.

I'll rename them to passwordKey and logonRequiredKey. The else branch can reuse the name logonRequiredKey because its scope is separate from the if branch. The order of calls, the values written and when each key is closed stay the same. I won't wrap the keys in using blocks or change the error handling here, because this is a pure rename. There are no new tests to write. A quick check that the registry values still come out "true" or "false" and the password is stored as before is enough.